Several test fixtures need a fresh player on the Sakasho platform, created the way SQ_Intro does it. Today each test builds its own copy of this setup. The gacha battle tests keep a private static helper for it, and the takeover test repeats the same steps inline. The copies can drift apart, and a test that needs the created player's data, such as its player_id, cannot get it from the gacha helper. The setup should live in one shared place that any test can call, and it should hand back the platform's answer.

The gacha test class has a private SakashoPlayer helper. It clears the device login data with SakashoUserToken.ClearDeviceLoginData, calls SakashoAPIProxy.CreatePlayer_Call with a callback that stores the answer, and runs frames through ScreenRun.RunUntil until that answer arrives. It returns nothing. The takeover test writes the same four steps inline because it needs the player dictionary afterwards to read player_id. Because the helper is private and void, that test could not reuse it.

I'll move the helper into ScreenRun, next to RunUntil, which it already depends on, and make it public. It will return the player dictionary. The gacha tests only need the side effect, so they call ScreenRun.SakashoPlayer() and ignore the result. The takeover test can then declare player straight from the call and keep passphrase = null in the same declaration. I considered keeping a void helper and reading the player some other way, but returning the answer is the smallest change that covers both callers. After the move, the gacha file no longer uses System.Collections.Generic, so that using can go. ScreenRun needs it for Dictionary, probably already.

Nothing should change in behaviour. The login data is still cleared before creation, and the wait still ends only when the callback fires with a non-null answer. If the platform never answers, RunUntil's own limit, whatever it is, still governs. No new test is needed. The existing gacha and takeover tests should still pass, and the takeover test in particular should still get a valid player_id from the returned dictionary.